The beam scripts in the MagicArsenal effects, along with several other effect scripts, wrap every prefab instantiation in a redundant cast to GameObject, and some also force Unity objects to bool by hand before null checks. These casts add noise, trigger IDE and analyzer warnings, and can hide a type mismatch by quietly producing null. Please tidy the instantiation calls and existence checks so the code reads naturally, while the beams and their start and end effects spawn, follow and are destroyed exactly as they do today.

In this file, each of the three beam-spawning paths instantiates StartEffectPrefab and EndEffectPrefab when they are set, then always instantiates BeamPrefab. Each result goes through "as GameObject" before it is stored in startEffect, endEffect or beamInstance. The beam is then placed at this object's position and parented to its transform, while the start and end effects stay unparented in world space. The cast adds nothing, because Unity's generic Instantiate returns the same type it is given. If the prefab fields are probably declared as GameObject, the call already yields a GameObject. Worse, "as" would silently turn a mismatch into null, which would only surface later as a null reference on beamInstance.transform.

I'll drop the cast and rely on the generic overload rather than switch to a hard (GameObject) cast. An explicit cast would still be redundant, and letting the compiler infer the type means a wrong field type fails at compile time, not at runtime. Before relying on this, I need to confirm that StartEffectPrefab, EndEffectPrefab and BeamPrefab are really typed GameObject. If any is typed as plain Object, the assignment would stop compiling, and that field's type would have to change instead.

The same cleanup belongs in the related scripts: the pooled preload in CFX_SpawnSystem, the projectile trail and launch effects, the demo beam spawner, and the collision spawner. In the beam controller, "(bool)beamInstance" and its siblings become plain "if (beamInstance)", which still uses Unity's implicit conversion and so still treats destroyed objects as false. Runtime behaviour must not move. A check should confirm that the project compiles, that firing a beam still creates the beam parented under the emitter with the effects in world space, and that clearing or resetting destroys all three without errors when run repeatedly.